The equipment panel is not ready for ornaments and for simpler item data. An ornament that the player is trying on is not treated like a tried-on hat or cloth when bought, so it is not put on. Items without a merge recipe cause an error when the panel opens. Items with no primary property break the tooltip. Recipes that need only one or two materials can never be merged. The merge button's mergeable check also looks reversed. Ornaments and these simpler items should display, be bought and be merged like any other equipment.

The panel assumes every equipment item fits one fixed shape. When a purchase goes through, it checks whether the item is the actor's tried-on cloth or hat, and if so it reports the buy and equips it. Ornaments are now a try-on slot too: I expect `actor.tryOnOrnament` to be added elsewhere. So that check needs a third case. Without it, a tried-on ornament is paid for but not worn.

In the display code, `MergeItemData.GetMergeInfoByItemID` is used without a null check and `mi.m_stuffID1` is read at once. An item that has no recipe makes `mi` null, and the panel fails. I'll only look up the first material and fill `m_numPer` when a recipe exists. One thing to watch: if `m_numPer` is not cleared elsewhere, it may keep text from an earlier item. That probably needs a look where the panel resets. The tooltip has the same kind of problem. It always indexes `ItemData.strPropertyType` with `(int)mi.m_propery1`. A negative property marks an item with none, and that would index out of range. I'll guard the first property with `>= 0`, matching how the second and third are already skipped when their values are not above 0.

The mergeability check walks the three materials. Material two and three are each compared against the pack, and `GetPackItem` for a missing id returns null, which clears `m_isMerge`. So a recipe that uses one or two materials is never mergeable. I could pad the data with dummy materials. I'd rather treat an id of 0 or below as "no material" and skip that requirement. That keeps the data honest and needs no table changes. The first material stays required, as it is today.

In the button handler, the branch that loads the `ItemInfo` and `PackageItem` for the equipment is gated on `!m_isMerge`. That gate seems backwards for what the branch does, so I'll flip it to `m_isMerge`. The else path should then be checked to confirm it holds the right case. This flip changes behaviour for every item, not only ornaments, so it deserves the most careful manual check.

Tests, or at least play checks, should cover these cases: buying a tried-on ornament equips it. Opening the panel for an item with no recipe doesn't throw. A tooltip for an item with a negative `m_propery1` shows only the name and any positive second or third property. A recipe with only `m_stuffID1` set becomes mergeable once that material count is met, and stays not mergeable when it is short. The merge button takes the correct branch for mergeable and non-mergeable items.